In battle, the story's objectives and help panels never appear on screen. Players cannot see their main or bonus aims. They also cannot open the illustrated help panels the story provides, so a stage's goals and mechanics go unexplained. The battle screen should draw the current aims and a row of help-panel icons. Left-clicking an icon should open its panel full-screen over a dimmed background with a "right-click to close" hint, and right-clicking should close it. This needs to work in the normal battle view, not just exist as unused code.

The `HelpPanel` class already does the drawing. It is an `asd.TextObject2D` that loads `UI/Battle/IconNew.png` when constructed. On update it draws each help icon at positions from `UIUtils.CalcHelpPanelButtonPosition` and tracks mouse-over through `UI.HelpPanel.IsMouseOver`. When `UI.HelpPanel.ShownPanel` is non-empty, it dims the whole window with a translucent black rectangle and prints 「右クリックで説明を閉じます。」 at (900, 600). It then centers the panel texture, skipping it if `CreateTexture2D` returns null.

Nothing in the battle view ever constructs this class, though, and it refers to the engine as `asd` throughout: `asd.Engine.Graphics`, `asd.Engine.WindowSize`. The rest of the project probably binds to the engine under `ace`, which I still need to confirm. If so, this file is stale and will not build once it is actually referenced.

I'll switch the file to `ace` everywhere instead of adding a `using asd = ace` alias. An alias would leave the file looking different from its neighbours and hide the mismatch rather than fix it. The behaviour of the drawing code stays as it is.

The wiring has to happen elsewhere. The UI information needs `MainAims`, `BonusAims` and a `HelpPanel` field, and its copy routine must deep-copy them. The aim lists are cleared and refilled with fresh `AimInformation` copies, and `HelpPanel` is copied into the target's existing instance. Without a deep copy, the view would share mutable state with the field side. On the field side, `Story.Export` has to fill those three fields at the same place where `LimitedTime` and `FactionLevel` are set. The battle layer then creates, adds, vanishes and nulls an `Aims` and a `HelpPanel` object alongside the other battle widgets, following the existing pattern for `mouseOverText`.

One edge case is that the per-icon texture is drawn without a null check, unlike the shown panel, so a bad icon path is worth keeping in mind. The overlay only appears when `ShownPanel` differs from `string.Empty`.

The story test should pin down that the aims are actually drawn, checking for the "目的:" header and "森を抜ける。". It should also check that the help icon `HelpPanelSelect.png` is drawn at (1220, 10). Finally, `HelpPanel/Select.png` should appear exactly once in the screen dump: that proves the left click opened the panel and the later right click closed it.